The game runs headless under a test harness that builds its scene and popup prefabs, but the player's own giant cannot be reached. The lobby has no giant card to click, the giant info popup has none of its skill cells or story and upgrade effects, and the global navigation shows no giant-piece count. A scripted player therefore cannot buy a giant, make it the one that fights, or upgrade its skills. This whole flow needs to work end to end from the lobby, and a test should drive it: buy a giant, select it, upgrade its skills.

The program registers prefab parts with Part and fixes up built prefabs in the EngineHost.PrefabBuilt callback, matching on prefab.name. It already handles the lobby's stage info, the arena ground grid, the setting tabs, the guild show buttons and the navigation's resource counters. The navigation loop creates one UserResource child for each of GOLD, CASH, MEDAL and STAMINA. Nothing covers the giant. The lobby prefab has no GiantInfo object, so "click GiantInfo" finds no target. Popup_GiantInfo lacks the skill cells its code looks up. GIANT_PIECE has no counter, and that resource is exactly what a purchase spends.

My plan is to follow the patterns already in the file. GiantInfo becomes a part with a UIButton, because the lobby's card opens the giant select. The popup's story widget gets a TweenAlpha, its touch tween a UIWidget, and the skill upgrade particle a ParticleControl. In PrefabBuilt, the LobbyScene gets an instance of the GiantInfo prefab attached with NGUITools.AddChild and renamed "GiantInfo", so the object is findable by that name. For Popup_GiantInfo I add one Cell_GiantInfoSkillInfo child per name in Cell_GiantInfoSkillInfo.ENUM_GIANTSKILL_TYPE, named after that value. Driving this from the enum keeps the count and order tied to the type rather than to a hardcoded five, and the Items helper doesn't fit because these cells are looked up by name, not through an array field. I still need to confirm that the popup really finds its cells by enum name. If it uses a serialized array instead, this approach is wrong. I also need to check that Resources.Load returns a non-null prefab for both names, since a null would fail only when AddChild runs. For the navigation I add GIANT_PIECE to the existing array, so it gets a counter through the same UserResource path as the others.

The test that replaces the old server-level giant battle test gives a guest 150 giant points and the giant tutorial (id 7) already done. The guest then opens the giant card, buys Brom for 50, and selects him. Next the guest upgrades his skill to the maximum (10 + 20 + 30) and his passive twice (10 + 20). That spends 140 of the 150 points, which leaves 10, so the third passive upgrade must be refused as short. The test should pin down the remaining points, the selected giant, the skill levels reached, and the refusal. The old test checked that the battle's end is counted once and that the giant is never healed. I'll keep that coverage somewhere else rather than drop it silently.